When a test is started in the wheel view, the scale value the user entered is never checked, so an empty, non-numeric or non-positive scale goes through unnoticed. The scale of whichever view is active should be validated before starting. Also, progress updates from the background loop touch UI controls directly, off the UI thread.

In the start handler, when the button shows the "start" text, the scale check sits under `if (testType == 0)`. It only parses `textBox_scale.Text` and rejects anything that is not an integer or is `<= 0`, so the wheel mode never validates `tb_scale_wheel`. I want the check to run in both modes, so I drop the `testType` guard. I keep the surrounding block and pick the text source with `testType == 0 ? textBox_scale.Text : tb_scale_wheel.Text`. This is simpler than duplicating the block per mode, and the same error message and the `sliderstatusThreadIsRun = false` reset apply either way. Whether any other `testType` values exist and would wrongly fall to the wheel box still needs a look.

In the progress loop, when `chnlCount_value != chX`, the code sets `label_progress.Text`, updates the bar, and may show the abnormal-data message box. That code probably runs on a worker thread. I wrap that block in `this.Invoke((MethodInvoker)...)`, leaving `Application.DoEvents()` and the `chnlCount_value = chX` assignment outside it. A test should confirm that a zero or non-numeric wheel scale blocks the start, and that progress updates no longer throw a cross-thread exception.